When the viscosity before or after ageing is small enough that the value scaled by 1000 is one or less, the ageing index calculation takes the logarithm of a non-positive number. That produces an invalid value or fails outright instead of giving a usable result. Such readings should simply leave the ageing index empty, while the viscosity ratio keeps working as it does now.

Right now, whenever both ViscBefore and ViscAfter are present, the code computes IndexAgeing as lg(lg(after·1000)) minus lg(lg(before·1000)). Only the ratio is protected, by the ViscBefore != 0 check. The index has no guard at all. If a scaled viscosity equals exactly 1, the inner log10 is 0 and the outer log10 gives negative infinity. If it is below 1 but positive, the inner log is negative and the outer gives NaN. If it is zero or negative, both logs break. Convert.ToDecimal probably throws on NaN or infinity, so a small or zero viscosity could abort the whole calculation.

I'll compute the index only when both ViscAfter·1000 and ViscBefore·1000 are strictly greater than 1. Otherwise I set IndexAgeing to null, which matches what the outer branch already does when either value is missing. The bound has to be strict, because a scaled value of exactly 1 still gives negative infinity. I'll also update the comment so it stops claiming the index is always computed. Tests should cover a scaled value of exactly 1, values below it, a zero ViscBefore (ratio skipped, index null), and a normal pair whose result stays unchanged.